When the player pushes or pulls a box, the drag sound starts but never stops. It keeps playing after the player lets go of the box. The sound should end when the drag ends, so the audio matches what the box is doing.

Right now BeginDrag plays the moveBox clip through audioManager and sets isDragging to true. EndDrag only sets isDragging back to false and does nothing with the audio, so the sound keeps running once the drag is over. The flag has a public getter but a private setter. Apart from the two drag methods, nothing in this class reads it. I plan to drop it, since the sound is the only state the drag needs to undo. Before I do, I have to search the project for outside readers of isDragging.

To stop the sound, I can ask audioManager for the moveBox audio entry and stop its audioSource. GetAudio might return nothing if the key isn't registered, so I'll use a null-conditional call. That way EndDrag won't throw when the moveBox entry is missing. A test should start a drag and then end it, and check that the moveBox source is no longer playing. It should also call EndDrag when the audio is missing and confirm it fails silently.